The login manager does nothing today. Its init coroutine ends at once, so the entry's Login state moves on without signing the player in. The progress queries always report that no login is running. Callbacks registered for "when login finishes" are dropped, and Clear leaves nothing to reset. I want the Login state to set up the services the login steps need and then run the login workflow through to its end. The progress queries should reflect that workflow. Finish callbacks should fire once per successful login. A return to login should drop the old run cleanly.

At present every entry point of the manager is a stub. InitCoroutine yields break. IsWorkflowInProgress and IsReLoginInProgress both return false. Clear, _Init, _PrepareBeforeLoginProcess and _ClearWorkflowAndContext are empty. InvokeWhenWorkFlowFinished ignores its callback, and _LoginWorkFlowCoroutine yields break. Anything that waits on the login, or asks whether one is running, is told nothing happened. The workflow class and its nodes now have real bodies: the constructor takes a LoginContext, NODE_ORDER is filled in, the Worker waits on each node's CustomYieldInstruction, and isFinished is set once every node has worked. So the missing piece is the manager that owns one workflow and drives it.

I'll keep the running workflow in a new field, m_workflow. InitCoroutine stores quickStart, then calls _Init and _PrepareBeforeLoginProcess, then yields the workflow coroutine with LoginController.instance. That way the Login state itself waits until the login has ended. I could start the workflow on a separate coroutine and return at once. But the entry state then has nothing to wait on, and it would have to poll IsWorkflowInProgress. Yielding inside InitCoroutine is simpler and keeps the order of the entry's states.

_Init builds the services the nodes reach. That means LocalDataBase, AccountManager, GameMessageModel, LoggerMgr, HttpNetManager, NetManager and EventPipeManager, plus LoginGSNode.RegisterAuthLogin. The GS node now passes a callback object when it broadcasts "GS.SendAuthLogin", so the handler has to be registered before that node runs. I should check that calling these CreateInstance methods again on a relogin is harmless. The finish latch is created with ??=, so callbacks registered before init are not lost. The start latch is created fresh on every call. _PrepareBeforeLoginProcess disposes any old workflow without dropping the context, then makes a new LoginContext anyway.

_LoginWorkFlowCoroutine creates the workflow, unlocks the start latch, and yields DoWorkFlow. The edge case is a workflow that gets replaced or disposed while it runs, for example by Clear during a return to login. Afterwards I compare against m_workflow and check isFinished, and only then log and fire the finish callbacks. A stale or aborted run must not report success. Before unlocking, I swap in a fresh finish latch. A callback registered from inside a finish callback then waits for the next workflow instead of firing for this one, and each callback fires at most once per login.

IsWorkflowInProgress becomes: m_workflow is set, not disposed and not finished. IsReLoginInProgress adds LoginGSNode.count > 0. I'm reading that count as how many game-server logins have happened, so a run after entering the game counts as a relogin; that reading needs a check against LoginGSNode. Clear goes through _ClearWorkflowAndContext(true), which disposes and nulls the workflow and also drops the context. With false, the same method keeps the context.

For tests, I'd pin down the following. InitCoroutine does not complete until every node in NODE_ORDER has worked. InvokeWhenWorkFlowFinished callbacks registered beforehand run exactly once after success. A callback registered during that unlock waits for the next run. Calling Clear mid-run makes IsWorkflowInProgress false, and no finish callbacks fire when the disposed coroutine returns. IsReLoginInProgress is false on the first login and true on a later run once LoginGSNode.count is above zero.